Two storage operations behave wrongly. Listing files filtered by a folder prefix only matches when the prefix is typed in upper case, so lower- or mixed-case prefixes return nothing. Moving a folder to a destination path nests it inside that destination instead of placing it at that exact path under the destination's last name. Both should behave as callers expect.

The file listing upper-cases each stored name with ToUpper() and then calls StartsWith(rootFolder) with the filter unchanged. A filter such as "docs" can never match "DOCS..." this way. The fix is to upper-case rootFolder too, so both sides are compared in the same case. The comment above the folder filter refers to the file filter's behaviour, so its wording has to change with it. The same name-against-filter pattern exists in another place that checks FileName against idfolder, and it gets the same treatment. A test should show that lower- and mixed-case prefixes now return the same files as the upper-case prefix, and that an empty filter still returns everything.

In the folder move branch, GetDirectory(destFolder) treats the whole destination as the new parent. The source therefore becomes a child of that folder and keeps its old name. A move or rename to "a/b/new" should instead use the parent of "a/b/new" as the new parent and name the folder "new". I resolve the parent through parentDestPath, which is probably computed earlier in the method. I set source.Name from Path.GetFileName(destFolder). The name is set before the dest null check, and I still need to look at what happens when the parent does not exist. A test should move a folder to a new path and check both its ParentId and its Name.